The menu scene harness creates each of the screen's widgets as a direct child of the state object. Because of this, hiding a container such as the equip button or the price container leaves the labels inside it visible. The printed screen then lists labels that a player would not see. The harness should nest those widgets the way the real screen does, so the printed output matches what the player sees.

Today the setup loop goes over the state's fields. For each one it calls MenuScene.Child to make a child object, adds a UISprite or the field's own widget type, and assigns the result to the field. Every widget ends up flat under state.transform. When the menu code deactivates buttonEquip or priceContainer, the objects buttonEquipText, carPrice, carPriceA, carPriceB and carPriceType stay active, so they show up in the printed list of active labels. I'll keep a small table that maps each child name to its parent name. After the fields are created, I'll reparent each child with transform.Find. I'll skip any child name that Find doesn't return, in case the screen lacks it. I'm doing this as a separate pass instead of changing Child, because a parent may be created after its child in field order. While I'm here I'll make TUTORIAL_STEPS private, on the guess that nothing outside this class reads it. That still needs a check.

After the reparenting, transform.Find(name) on the state no longer reaches the nested labels. The Label helper in SceneTest has to search GetComponentsInChildren<UILabel>(true) by name instead. A test should hide priceContainer and check that carPrice no longer appears in the printed output. It should also check that Label("carPrice") still returns its text.